When submitting a ticket fails, for example because the server cannot be reached, the app gets stuck. The busy indicator stays on forever and the user gets no explanation. A failed submit should clear the busy state and tell the user the server is unreachable.

Right now sendTicket calls App.ViewModel.Tickets.SubmitNewTicket and only sets GlobaleVariablen.activityPage.IsBusy back to false when that call returns normally. The catch block is empty. Any exception, such as a network failure, skips the reset and is swallowed, so the activity page stays busy and the user never learns why. I'll reset IsBusy in the catch as well and show a DisplayAlert built from the existing resources: AppResources.Error as the title, _fliapp_ServerIsNotReachablePleaseCheckYourInternet as the message and OK as the button. I'll wrap the alert in Device.BeginInvokeOnMainThread because the failure may not surface on the UI thread.

I'm not using a finally block. I only want the alert on the failure path, and two explicit resets in try and catch keep that clear. I also won't try to tell timeouts apart from other errors for now; every exception gets the same "not reachable" message. The doc comment on sendTicket has to be rewritten to describe the new behaviour. A test should reply to a ticket, dispose the service, tap Submit and assert that the error alert with that text and the OK button appears.